The gallery's click handler for each CG button keeps a needless local copy of the CG name before building its inline script. It reads as a closure-capture fix, which it is not. I want that clutter gone so the code is easier to follow, with no change in which picture each button shows.

For each CG entry, the code hides its label and adds an onClick listener to its button. Inside the lambda it copies sCg into _sCg and splices that into the chara_show face parameter of the inline script. The copy happens inside the lambda body, so it runs at click time and reads whatever the captured sCg holds then. It is not a per-iteration snapshot and does nothing. Using sCg directly builds exactly the same script string.

If a real capture problem existed, the copy would have to be taken outside the lambda. Whether sCg is scoped per iteration is worth a quick check where it is declared, but removing the copy cannot change behaviour either way. I am doing related tidying alongside it: a duplicate using directive and a redundant cast on Instantiate in another file. A test should confirm that clicking each CG button shows its own hcg face, not the last one.